The header comment of the map-region picture file opens with a leading tag and an aside about where its namespace is declared. Neither says anything about what the code does, and both distract readers. The header should plainly say what the file provides and how it draws, matching its sibling files.

The file's opening comment says what the class is: the picture of a region of the host's map, handed to the core's reports and flushing manager as their GetMetafileFromBoundsCallback, in namespace Syrofen.ArcGIS.UI. It explains that the host draws the network, so the map document's active view draws the region into a metafile. That part is useful. The problem is the framing around it. The "Written for the build:" prefix and the "which no part declares" aside after the namespace are noise for anyone maintaining the code.

I am rewording only the comment. I keep the namespace name and every statement about the callback, the active view and the metafile, and I rewrap the text to the same width. Nothing outside the comment changes, and the using directives stay as they are. The same wording is being applied to the sibling headers in the UI namespace, so this file should read the same way. There is no behaviour to test; the only thing to check is that the project still compiles unchanged.